In the list box selection behavior, the helper that selects the item under the pointer is named as if it handled a mouse-up event. It is actually called from the preview mouse-down handler, so the name misleads readers. The code should read plainly and keep its current behavior.

HandleSelectMouseUp is not wired to a mouse-up event. HandleSelectPreviewMouseDown calls it after a left-button press. It casts the sender to a Selector and selects the item container under the pointer, but only for the left button. Its own doc comment already says it selects the item under the pointer. The name suggests an event handler for button release, which sends anyone debugging selection timing the wrong way. I'll rename it SelectItemUnderPointer so it describes the action, not an event it never handles. It is private static, so within this file the only caller to update is the preview handler, though I still need to check whether anything else in the file wires up the old name.

In the same handler, e.Handled is assigned a comparison against MouseButton.Left inside a branch that has already tested for MouseButton.Left, so the value is always true. Writing true directly says the same thing more clearly. The else branch also sets Handled to true, so every button press stays marked handled. Behavior does not change, so no new test is needed.